When the alert settings are read and no alerts will be loaded, the temporary alert INI file stays on disk. This happens when the count is zero, missing or non-numeric, or when the show-setting-alert option is ON. A non-numeric count also currently goes through the exception path. These early returns should clean up the temporary file and handle a bad count without throwing.

Right now the method reads sAlertCount and converts it with Convert.ToInt32. A non-numeric value throws, and the surrounding catch turns that into false. If the count is not positive or IsShowSettingAlert compares equal to "ON", it returns false straight away. On that path nothing removes m_alertTmp, so the temp INI is left behind. I want to use int.TryParse instead. A bad count then leaves iAlertCount at zero and drops into the same early-return branch instead of relying on the exception. In that branch I'll call BRATEVEXUtility.DeleteFileINI(m_alertTmp, true) before returning false. The single-statement if becomes a braced block.

The result is still false in every one of these cases. The difference is that the file gets deleted. I should check what the second argument of DeleteFileINI means. I should also check whether the catch path or the normal loop path already cleans up m_alertTmp. Tests should cover a count of "0", an empty count, "abc", a positive count with the setting ON, and a normal positive count. For each, they should assert the return value and whether the temp file still exists.